The resource test checks the cursors, textures and icons that start-up and File > New load, and it also lists two theme dictionaries as if they were part of that load. Several other XAML pages are loaded by pack URI from code: a data-template dictionary, the application resources at start-up, a control's own page, and the theme dictionaries under more than one spelling. None of these is checked. Since WPF does not run in the tests, a wrong or missing page only shows up when a window opens. Every page the code loads by pack URI should be checked against the compiled resources, using the URI as the code writes it.

Today `StartAndFileNew_FindEveryResourceTheyLoad` opens the ScientificComputing assembly and reads its `.g.resources` stream into a dictionary from resource name to the first four bytes. It then lower-cases each path in `Loaded`, turns `.xaml` into `.baml`, and asserts that every name is present. For extensions found in `Signature`, it also asserts the header bytes. Two entries of `Loaded`, `View/ThemedWindowResourceDictionary.xaml` and `View/ControlsStyling.xaml`, are XAML pages, not start-up or File > New assets. The summary comments group them under "Dialogs", which does not fit a test named for start and File > New.

What is missing is coverage of the pages the code itself names in pack URIs. Those include ModelessWindow.OnSourceInitialized, the AutoSize and Validated text boxes, ViewOptionsDataTemplateSelector, RFCApp.App_Startup and TD2DModelSpaceControl's InitializeComponent. They do not all write the URI the same way. Some use the full `pack://application:,,,/` form with mixed case, some are already lower-case, and some are relative, starting at `/ScientificComputing;component/`. A bare path list like `Loaded` hides that. I want each entry to be the literal string a call site passes, so a reader can match it to the code and the test checks the same text WPF would resolve.

I'll split the pages into their own test. To share the stream reading, I'll pull the reading loop out into a helper that returns the dictionary, and both tests will call it. The start-up test keeps its `Loaded` list, minus the two dictionaries, and lower-cases it. Its `.xaml`-to-`.baml` replace then becomes dead, so I'll drop it. Nothing is lost by moving the pages out: `Signature` has no `.baml` key, so they never went through the header check anyway.

To map a URI to a resource name, I'll take everything after `;component/`, lower-case it, and swap the trailing `.xaml` for `.baml`. This works the same for both the absolute and relative forms, because both contain that marker. Lower-casing after extraction is what makes `View/ControlsStyling.xaml` and `view/controlsstyling.xaml` resolve to the same key. That is deliberate: the test should show that the differently cased spellings in the code all land on one resource. TD2DModelSpaceControl's page sits at the root of component/, so its name has no folder part. The mapping handles that without special cases.

The helper assumes every URI contains `;component/` and ends in `.xaml`. If an entry lacked the marker, IndexOf would return -1 and the substring would start from the wrong place. The resulting key would simply not be found, so the test would fail rather than pass silently. That is acceptable for a hand-written list. The extension strip is also unchecked, so every entry must end in `.xaml`. All the entries I'm adding do.

The new test should collect the URIs whose resource is missing into a list and assert that list is empty. A failure then names the exact strings a developer needs to fix, not just the first one. I'll also rewrite the class summary. It should say the class covers the pages the code loads by pack URI, not just two theme dictionaries, and that the test reads the resource stream because WPF does not run here. The field comment will lose its "Dialogs" sentence.